The map's level buttons are being renamed. Each one is no longer a generic child called "Button" under its "LevelN" node. It now carries the level number in its own name, in the form "LevelButton-[N]". The UI tests still locate and tap buttons by the old "LevelN/Button" paths, so they can no longer find anything on either the main map or the springfest event map. The tests need to address the buttons by their new names so the event, tools and level-start flows keep being exercised.

Today the tests build object paths like "EventMapSpring/Levels/Level1/Button" and "Level2/Button" and pass them to Player.shows and Player.tap. Once the level buttons are named "LevelButton-[N]" and no longer "Button", those lookups fail. The failure shows up in three ways: a shows assertion that expects true fails, taps have nothing to hit, and Player.startLevel stops opening LevelDetailPanel. The negative check in the springfest test that Level2's button is not shown would pass trivially for the wrong reason, which is worse than a visible failure.

The fix is to update every path to the new child name, keeping the parent "LevelN" segment and putting the same number inside the brackets. In the shared helper Player.startLevel I build the string from the level argument in both places, so any level number produces a matching path. In the event test I change each occurrence: the shown and hidden checks before Level1 is played, the tap on Level1, the check that Level2 unlocks after returning via MapButton, and the check after reboot. In ToolsJobTests I change the Level2 tap that opens LevelDetailPanel before the back-key checks.

I keep the full path with the parent segment and don't switch to searching by the bare new name. The parent segment keeps the tests scoped to the intended map hierarchy. Other tests may still build "/Button" paths by hand and probably need a look.